In SourceBookViewCtrl, the branch that fills the clothes array for the opposite sex uses a local named `tmp` for the default picture paths. The name hides what it holds. It should say that it holds the default clothes, and behaviour must not change.

Right now, when nSex matches the player's sex, the method copies 21 entries from PlayerInfo.PlayerClothes into clothes. Otherwise it declares a local string array called `tmp`. That local is set to GlobalDefines.DefaultMalePicPath when nSex is 1, or to DefaultFemalePicPath otherwise, and then 21 entries are copied from it into clothes. The logic is correct. The only problem is that `tmp` says nothing about the role of the value, which makes the branch harder to read next to the named PlayerClothes source above it.

I'm only renaming it to `defaultClothes`, in its declaration, both assignments and the Array.Copy call. I'm not changing the branching, the copy count of 21, or the null initialisation, since the behaviour should stay identical. The variable is local, so nothing else in the project refers to it. No test change is needed, though checking that the clothes contents for each sex are unchanged would confirm the rename.